AutoSaveData equality ignores AutoSaveLocation. Two auto-save settings that share a path but resolve it against different base locations (for example Absolute versus the default) compare as equal. Change tracking and comparisons of render-completion settings then miss a real difference. Equality should take the location into account.

Right now Equals(AutoSaveData) compares Enabled, MinuteCycle, AutoSavePath and ImageFormatInfo. It deliberately skips AutoSaveLocation, and the comment next to it says so. The problem is that the same relative path under a different AssetLocation points at a different place on disk. Treating those as equal is wrong, and anything that relies on equality probably won't notice that the user changed the location. My fix is to compare AutoSaveLocation as well. It looks like an enum, so == is enough and there's no null handling to add. I'll drop the old note from the comment but keep the warning that a null AutoSavePath on this side throws, because that behaviour stays as it is.

I should also check whether GetHashCode includes AutoSaveLocation so it stays consistent with the new Equals. That still needs a look. For the test, I'll set AutoSaveLocation to Absolute on one SceneData and assert that its RenderCompletion no longer equals a fresh SceneData's RenderCompletion. This assumes the RenderCompletion comparison reaches AutoSaveData.Equals, which I'll confirm. I'll keep the existing assertion that Copy preserves the location.